The text watermark's font size combo box accepts a typed value, but the watermark seems to be built only from a size picked from the drop-down list. If a user types a size such as 50, the watermark should use it: the header shape and its font-size should follow the typed number. The test should prove this for a value typed in, not one picked from the list.

The watermark test sets cmbboxFontSize.SelectedItem to 72, calls OnButtonSetTextWatermarkClick and checks the header XML for "width:216pt;height:72pt;rotation:315" and "font-size:72pt". Because 72 comes from the list, this never checks what happens when a user types a size. The handler probably reads SelectedItem, or casts the item to a number. A typed "50" is then ignored, or the cast fails, since the edit holds a string. I want the size taken from the edit's Text and parsed as a number. Then list picks and typed values both work, and SelectedItem no longer has to match one of the list entries.

In the test I set Text to "50" instead of picking an item. That makes it fail unless the typed value is honoured. The shape keeps the ratio seen at 72 (216 by 72, so width is three times the font size), so I expect "width:150pt;height:50pt;rotation:315" and "font-size:50pt". The colour, opacity, DRAFT string and diagonal checks stay as they are. Text that does not parse as a number still needs a look in the handler, to decide whether it falls back or is rejected.